Two bounds-check helpers name their working copy of the position `tempposition`. The name says nothing about what the vector holds, which is the position shifted to the left/right or top/bottom edge. Rename it so the edge checks read clearly. Behaviour must not change.

Both helpers copy `position` into a local called `tempposition` and shift that copy by half the scale toward an edge. The horizontal one adds `scale * dxMultiplier * .5f` to x. The vertical one adds `rotation * Vector3.up * scale * dyMultiplier * .5f`. Each then projects the copy with `Camera.main.WorldToViewportPoint` and tests one viewport coordinate with `isInBounds`. The comment already calls the shift a move to the edge, but the variable name hides that.

I'll rename the local to `edgePosition` in both methods. I won't fold the arithmetic inline, because the named intermediate is what makes the intent readable. Both locals are method-scoped, so nothing else in the project can refer to them. The early `return false` guards, the multipliers and the projection stay as they are. Existing tests of the edge checks, if any, should still pass unchanged. No new test is needed beyond confirming the results are identical.